The public class describing a loaded assembly is misspelled as AssemlyInfo, and the saved form layout has column-width properties misspelled as DescriptionColumnWith and ValueColumnWith. These typos leak into plugin code and tests. They should read correctly without breaking layout files users have already saved.

Today AssemlyInfo takes an Assembly and records its name, version and file version. The plugin loader builds one for each PluginData it creates, and AppInfo.AssemblyFileVersion builds one from its own assembly. I'll rename the class and its constructor to AssemblyInfo and update those two call sites along with the AssyInfo property type. The property name AssyInfo is not a typo, so it stays. Before settling on AssemblyInfo, I still need to check that no other type of that name is in scope through the usings in these files.

FormData's DescriptionColumnWith and ValueColumnWith become DescriptionColumnWidth and ValueColumnWidth. The editor setup that copies them to the editor after Show has to follow, and so does the configuration round-trip test that sets them to 120 and 150. The XmlAttribute strings stay "DescriptionColumnWith" and "ValueColumnWith" on purpose, because renaming them would make existing saved configurations lose their column widths. The round-trip test should confirm that those widths survive save and load. Ideally it should also load a file written with the old attribute names.